The event sink that forwards rendering-server notifications, and the status and control classes next to it, each declare their public events with long, hand-written add and remove accessors. Every accessor repeats the same lock-free compare-and-swap loop over a private delegate field, so eight events in the sink alone take up well over two hundred lines of near-identical code. This is hard to read and easy to get wrong when an event is added or edited. I want these events declared plainly, with the same public names, the same subscribe and unsubscribe behaviour under concurrent use, and the same dispatch rules.

Right now `RenderingEventSink` keeps eight private `RenderingEvent` fields, `m_OnServerEvent` through `m_OnClipWriterEvent`. For each one it exposes a public event, `_OnServerEvent` and so on, with custom accessors. Each add takes a snapshot of the field and builds `Delegate.Combine(snapshot, value)`. It publishes that with `Interlocked.CompareExchange` and retries until the value returned equals the snapshot. Remove does the same with `Delegate.Remove`. The handler methods such as `ServerEventHandler` enqueue into `AsyncExecution` only when the matching field is non-null. `ProcessMessages` switches on the event type and invokes the field. The status class does the same thing with a field named `p`. The control class does it with a static `m_dlgOnSybenexControlCallback`.

None of this is wrong. It is just redundant. For a field-like event, the C# compiler already emits this same compare-exchange loop over `Delegate.Combine` and `Delegate.Remove` for add and remove. Writing it out by hand buys nothing except the chance that a copy slips, for example one accessor pointing at the wrong backing field. With eight near-identical blocks in one file, that risk is real.

One option the code suggests is to keep custom accessors and factor the loop into a shared helper that takes the field by ref. That still leaves sixteen accessor bodies calling it, and it duplicates what the compiler provides. Another option is to switch to a lock. That would change the concurrency behaviour for no gain. The plain way is to declare `public event RenderingEvent _OnServerEvent;` and the rest as field-like events and drop the `m_` fields. Inside the class, a field-like event can be read and invoked by its own name. So the null checks in the handler methods and the calls in `ProcessMessages` move from `m_OnXxx` to `_OnXxx` with no change in meaning. The event names stay the same, and the generated accessor methods keep their names. Code that subscribes from outside, including anything that reaches this `MarshalByRefObject` across a remoting boundary, should see the same members. It is still worth confirming that nothing reflects on the old private field names.

I apply the same treatment to `OnSybenexStatusCallback`: the field `p` goes away, and the dispatch site reads `OnSybenexStatusCallback` once into `dlgHandler` before testing it, so the single-read comment stays true. The static `OnSybenexControlCallback` becomes a static field-like event. The comment about one shared invocation list for every instance still holds. Any uses of the old static field elsewhere in that class need to be renamed, and I still need to go through them.

Edge cases stay the same. Removing a handler that was never added leaves the list unchanged. Removing the last handler leaves null, so the handler methods keep dropping messages that have no subscriber. Adding a handler twice still makes it fire twice. Two things are separate from this cleanup and still need a look on their own: `ProcessMessages` reads each event twice between the check and the call, and `AsyncExecution` is nulled by `Cleanup`. I don't change either here, and I keep the comments describing them in place.

A test should subscribe and unsubscribe from many threads at once and then check that the final invocation list has exactly the expected handlers. It should check that each `...Handler` method enqueues only when its event has a subscriber. It should also check that `ProcessMessages` routes each `enumEventType` to the matching event, for example that `CLIP_MANAGER_EVENT` reaches `_OnClipManagerEvent` and not `_OnImageEditorEvent`. Finally, the status and control callbacks should fire once per subscriber, and not at all after the last unsubscribe.